When the MDI form downloads the updater, it fails under Mono with a NullReferenceException, because the progress dialog is built without its controls. The download address is also fixed in the code, so testers cannot point it anywhere else. The download should work on Mono, and the address should be overridable through the EGRAMSEVAK_UPDATE_URL environment variable.

Today the updater fetch calls My.Computer.Network.DownloadFile with a literal update-host address. It saves to EgramsevakUpdateUtility.exe in the application directory, with empty credentials, showUI set to True, a 30 timeout, overwrite True, and UICancelOption.ThrowException. With showUI on, Mono's Visual Basic runtime creates the progress dialog without its controls and throws NullReferenceException, so the download never happens on that platform. I want to turn showUI off rather than wrap the failure in a catch or do per-platform checks. The dialog adds little, and the surrounding Try probably only reports errors. Turning it off keeps one code path everywhere.

For the address, I read EGRAMSEVAK_UPDATE_URL. If the variable is unset, GetEnvironmentVariable returns Nothing, and in VB comparing Nothing to "" with = is True. So both the unset and the empty case fall back to the existing host. A test should set the variable to a local URL and check that the file lands at filpath with no exception.